Several forms still call Document.SelectFile with an out argument for the FileDialogResult, while other callers, such as the seven-parameter save and open handlers, already pass it by ref. The callers should agree on one convention for this argument so the project builds cleanly and every file dialog behaves the same way.

Here, buttonFileSave_Click and buttonFileOpen_Click build a fresh FileDialogResult and then pass it to Document.SelectFile with out. Under out, that construction is wasted, because the callee must assign the variable before it returns. The seven-parameter handlers elsewhere already pass the same kind of object with ref. SelectFile is therefore probably declared with a ref parameter, so the out call sites would not compile, and they are why the callers disagree. I could change SelectFile back to out. But that would break the callers that already use ref, and it would drop the object the caller hands in. Switching the remaining out call sites to ref matches what the code already suggests. It also gives the caller's pre-built FileDialogResult a purpose.

I need to find every remaining out call, including the profile save and load paths and the point-file picker. SelectFile itself still needs a look to confirm it fills SelectedFileFullPath on the passed object. Nothing else in these handlers changes: a result other than OK still returns early, and open still checks File.Exists. A test should confirm that a confirmed dialog yields the chosen path and that cancel leaves the handler untouched.